Popup and scene code throughout the project wraps generic calls in redundant casts. `GetComponent<UILabel>()` and `PopupManager.Instance.Show<PopupFacility>(...)` are written as `(UILabel)...GetComponent<UILabel>()` or followed by `as UILabel`. The generic call already returns that type, so the casts only add noise and imply a conversion that never happens. We want these redundant casts cleaned out of the facility upgrade popup and the other affected scripts, with no change in behaviour, so the code is easier to read and quieter under analyzers.

In the facility upgrade popup, `InitPopup` gets the money label with `(UILabel)transform.Find("Money").Find("Count").GetComponent<UILabel>()`. The back-navigation branch reopens the previous screen with the same pattern. Depending on `_prevFacilityData._type` (FACILITY_INVENTION, FACILITY_ALCHEMY, or anything else), it casts the result of `PopupManager.Instance.Show<T>(...)` to `PopupFacility2`, `PopupAlchemy` or `PopupFacility`. `GetComponent<UILabel>()` already returns a `UILabel`. The `GetPopupScript<T>` calls just above assign directly to a typed variable without a cast, so `Show<T>` probably already returns `T`, though I should confirm its signature before relying on that. If so, every one of these casts is an identity conversion.

The fix is simply to drop the cast and keep each expression as it is. I'm deliberately not rewriting lookups, adding null checks or touching the `null == popup` guard around `GetPopupScript<T>`. Those would be behavioural changes outside this cleanup. An identity cast on a null reference is still null, so any existing null dereference fails the same way it did before. I also keep the ordering note by `_moneyLabel`, since `UpdateMoneyInfo` still depends on it being set first.

The same pattern recurs elsewhere, in both the `(T)` prefix form and the `as T` suffix form. It shows up in `PopupMenu`, `PopupPvpSearching`, `GuildAgitScene`, `PopupWatchHouseCharacter` and `WorldScene`, so I'll sweep those together for consistency. One edge case: where `Show` is called without the generic argument, or returns a base type, the cast is not redundant and must stay. I'll only touch calls whose generic argument matches the cast. No new test is really needed. A clean compile proves the types line up, and a quick manual check of the facility upgrade back-navigation for each facility type confirms the right popup still opens and initialises.